In the match scene, the pause menu and the Casino, LeagueStatus and LeagueStarLost drones each have a "Menu" button. Today the scene-building code handles "leave the match" on its own, by resetting time scale and loading the "Menu" scene. This sits apart from Resume, Retry and Replay, which all go through the running match script. The behaviour should stay the same: normal speed is restored and the Menu scene opens. But the match itself should own leaving, so every exit follows one path that can grow with the match logic.

Right now the scene builder has a private static `ToMenu` that sets `Time.timeScale` to 1 and calls `SceneManager.LoadScene("Menu")`. Four buttons are wired straight to it: the pause menu's Menu button, and the Menu buttons on the Casino, LeagueStatus and LeagueStarLost drones. Every other match action in the same file already calls into the scene object through `Scene()`, which finds the `FootballScene` via `FindObjectOfType`. Resume calls `Unpause`, Retry calls `Retry`, Replay calls `PlayReplay`. Leaving is the odd one out. Scene-flow logic lives in a UI-construction helper when it belongs to the match.

I'll add a public `BackToMenu` on `ClassicScene`, next to the pause handling. It does the same two things: restore time scale to 1, then load "Menu". The time-scale reset matters because the pause menu is where most people leave, and the game is probably frozen there. Without the reset, the menu would open stopped. `Scene()` returns a `FootballScene`, which probably derives from `ClassicScene`; I should confirm that so the calls compile. Then each of the four buttons uses a lambda, `Scene().BackToMenu()`, just like Retry. `ToMenu` goes away, and so does the `SceneManagement` import in the builder, since nothing there needs it any more. That import moves to the scene class instead.

One trade-off comes with this. The old static helper worked even if no `FootballScene` existed. Now the Menu buttons, like Resume and Retry, depend on `FindObjectOfType` finding one, or the click throws. In a normal match that object is always present, so I accept it for consistency. A test should click each of the four Menu buttons from a paused state and check that `Time.timeScale` ends at 1 and the "Menu" scene loads.